The outfit/preset lobby panel has several controller and animation problems. After the panel is closed and reopened, the right stick no longer switches tabs. A single stick flick can sometimes change tabs twice, once on the push and again on release. The slide-in/slide-out animation stops a little short of its target position, and it depends on game time, so it misbehaves when time is scaled or paused. Building the grid navigation can also throw an index error when the unlockable button list is only slightly longer than 20. All four should be fixed so gamepad navigation stays reliable.

The panel's right-stick action, rJoystickAction, is created and wired up only once, in Awake through Initialize. OnDisable unsubscribes RStickPressed from started and canceled and disables the action. Nothing undoes that on the next enable, so a reopened panel has a dead right stick. The existing comment in OnDisable already describes this. The fix is to resubscribe and enable the action in OnEnable. I remove each handler with -= before adding it with +=. On the first enable, Initialize has probably already subscribed, and without that removal RStickPressed would run twice per event. Keeping setup in Awake and re-arming in OnEnable is less disruptive than moving all creation out of Awake. The OnDisable comment needs updating so it matches the new behaviour.

RStickPressed is hooked to both started and canceled, and it probably starts AfterRJoystickPressed with a down flag. That coroutine reads the stick and loops while x is nonzero, and each branch breaks after one tab change. The loop ignores down. On release, if the stick has not fully returned to zero when canceled fires, it performs a second tab change. Making the loop condition require down keeps exactly one change per press and none on release. The comment should say the single change applies "on a press". I am leaving the direction mapping alone: right still means the previous tab.

The slide coroutine steps i by Time.deltaTime up to a duration of 0.1 and lerps between ±540. The loop exits as soon as i passes duration, so the final frame lands near the end point but not on it, about six steps at 60 fps. Setting anchoredPosition to end after the loop fixes the final position. I also switch to Time.unscaledDeltaTime. This is UI, and if timeScale is zero while the lobby is open, deltaTime never advances and the coroutine would probably never finish. I could change the condition to i < duration, but the loop would still stop short, so the explicit final assignment is the simpler guarantee.

In the grid navigation setup, when itemsInSubTab.Count is under 20 and addUnlockableButtons.Count is over 20, the code reads addUnlockableButtons[19 + i] for the down target. The guard Count > 20 only ensures index 20 exists. For larger i, 19 + i can run past the end, and the comment notes that only the other branch guards it. I add the condition Count - 1 >= 19 + i, so indexes that are out of range fall through to the else branch instead. I still need to check that the else branch assigns a sensible down target when it receives these cases.

Tests should cover several cases. Disable and re-enable the panel, then check that one right-stick press changes the tab exactly once and that releasing it does nothing. Run the slide coroutine with timeScale at 0 and at a normal value, and check that it finishes exactly at end. Build navigation with addUnlockableButtons counts of 21 and 25 and several i values, and check that no index exception occurs and that in-range entries still point at index 19 + i.